The refusal reasons that the topic screens react to have no single vocabulary. The same "topic no longer exists" case goes by several names depending on which dialog handles it, and config and replica refusals are named just as loosely. Each reason should have one consistent name wherever it is checked. Every screen, including the topic config panel, must keep showing exactly the same wording for each refusal as it does today.

In the topic config component, the answer's refusal is checked in order. A cluster-level refusal gets its worded message. Then UnknownTopic maps to TopicConfig_TopicGone, TopicIsReadOnly to TopicConfig_ReadOnly, TooLarge to TopicConfig_TooLong, and InvalidConfig returns the broker's detail only when Detail.Length is above zero, so empty detail falls through to the general wording. When the description fails, a TopicDescriptionRefusalReason.UnknownTopic refusal opens an error Banner. The contract enums are being settled on one naming scheme: Gone for a missing topic in TopicRefusalReason, TopicGone in the description refusals, and Config-prefixed names for the config cases. So these references have to follow.

I am renaming the references rather than keeping old members as aliases of the same values. Aliases would leave two names for one meaning, which is the muddle this work removes. The order of the checks, the Detail.Length guard and the resource keys all stay exactly as they are, so behaviour doesn't move. Renames of the same kind reach RenameTopicDialog, ReassignDialog, AddPartitionsDialog, PurgeAlert, ProduceDialog, ConsumerGroupView and WelcomeScreen, and probably other places that still need a look. Tests should pin down the following:
- each reason still yields its same text key;
- a ConfigInvalid refusal with empty detail still falls through to the general wording;
- a TopicGone description refusal still renders the error banner.